In the page setup dialog, picking a paper size or pressing the default-margins button changes the document's page padding right away. If the user then cancels or closes the window with the title-bar close button, that padding stays on the document. Backing out of the dialog should leave the document exactly as it was when the dialog opened. Today a cancelled dialog silently alters the layout of the user's record.

The dialog gets the FlowDocument and RichTextBox in its setup method and reads document.PagePadding into a local margin. buttonDefualt_Click writes a Thickness of 5 straight to the document, and the comments say a paper-size choice does the same. buttonOk later replaces the padding with the values in the margin boxes. buttonCancel_Click and CloseButton_Click only call Close, so on either exit path the document keeps the padding of 5. The cause is that live preview writes into the document and nothing keeps the starting state to go back to.

I'll record the document's PagePadding in a field when the dialog is set up, and write it back in both the cancel and close handlers before closing. Making the preview paths stop writing to the document would remove the live feedback, and they seem to rely on it, so restoring is the smaller fix. Thickness is a struct, so the field holds a copy and later writes don't change it. Closing by other routes, such as Alt+F4, doesn't go through these handlers. A Closing handler keyed on DialogResult would cover those too, so that is worth a look. The comments in the default and cancel handlers need updating to say the change is undone. A test should open the dialog with a known padding, choose default margins, cancel, and check that the padding equals the start value. The same check applies through the close button, and after OK the padding should match the margin boxes.